Object windows that list items from a dbOIDDictionary, such as time tables or areas, have no easy way to show them in a combo box. Each form has to fill it by hand. The combo should list the entries sorted by name and have its selected value be the item's OID, so any form can bind one with a single call.

The form helper class already has a DataBindCombo overload just above the new one. It nulls DataSource and then assigns a prepared items list. Nothing in it accepts a dbOIDDictionary, though, and that is what the data service returns for things like GetAreasUsingControlPoint or the time table lookup used by FindTimetableName. I'll add an overload that takes the dictionary, orders its Elements by Value, and binds with DisplayMember "Value" and ValueMember "Key". That way SelectedValue comes back as the long OID the callers need. Reusing this shape avoids making each window build its own wrapper type.

Two edge cases matter. A null dictionary should bind an empty list, not throw. Setting DataSource to null before changing the members avoids errors when the combo was bound before. Tests should check that the items come out in name order, that SelectedValue equals the OID, and that a null dictionary leaves the combo empty.